The test harness restores the simulator's example state and clears its log in two separate places. The SimFixture constructor copies the state file in, and the BridgeTests constructor repeats the same copy along with the log deletion. The two copies can drift apart, and the constructor's version would throw if the state file were already there. There is also a duplicate send path in the phone helper. I want one place that puts the sim back to its example state with an empty log, used by both the fixture and the tests.

At the moment SimFixture's constructor unconditionally copies stubs/sim-state.txt into State. BridgeTests repeats a guarded version of that copy in its constructor, only when the file is missing, and then deletes Log so each test starts with an empty log. The logic lives in two places with slightly different semantics. The fixture's unconditional File.Copy would fail on an existing file, and the test class reaches into SimFixture.Root itself.

I'll give SimFixture a public Reset method. It copies the example state only if State doesn't exist and always deletes Log. The constructor calls Reset, and BridgeTests calls sim.Reset() instead of carrying its own copy. File.Delete on a missing file is a no-op, so Reset is fine to call at construction before any log exists. Keeping the exists-guard matches what the tests already do. It also means a state file that a test left behind is reused, not overwritten. That is existing behaviour and I'm not changing it here. Calling Reset from the constructor before the environment variables are set is harmless, because it only touches files.

While I'm in this file, Phone.Send builds the bytes and then repeats the same UDP send that SendRaw already does. I'll make Send delegate to SendRaw so there's only one place that targets the loopback command port.

Behaviour should be unchanged. The existing BridgeTests should pass as before, and each test should still see an empty LogLines() at start and a present State file.